The form-table value objects carry a good deal of client-side logic that the current form tests never exercise. That logic covers finding a cell from a dimension context, by scan or by hash, telling leaf cells apart, collecting edited cells and the context they touched, and merging another page's changes while flagging stale originals. It also covers removing rows, swapping columns and reindexing, and the header node tree's spans and levels. Regressions in any of these would reach users as wrong values or lost edits. I want tests that pin down this behaviour on a realistic, server-shaped page.

The form tests today cover drill settings and action-type conversions. Nothing builds an actual FormTableVO with rows, columns, a restriction and linked cells and then checks what it does. The table, its cell collection and FormTableNodeVO carry the logic the grid depends on: context lookup, change tracking, merging and structural edits. A silent change to any of these would corrupt what the user sees or saves. So I'll write three tests against the existing Planning() fixture.

Each test needs a page wired the way the server wires one. I'll put that in a small internal helper, FormTables.Page. It builds Account rows for Sales, Rent and Revenue, a single 2026 Time column and a selected Budget scenario restriction. It holds editable cells valued 10, 20 and 30, and gives each cell RowMembers and ColumnMembers that point back at the real members. The row ids come from GenerateUniqueIdShorter on the account dimension. That keeps the context keys in the tests identical to what the table itself produces, and it avoids hand-typed ids that could drift from the real format. Inlining this setup three times would bury the assertions, so a shared helper is worth it.

For lookup, GetFormTableCell and GetFormTableCellHash must agree on the same full context. The hash path must return null once the scenario points at a member the page doesn't have. GetFormTableCellsHash takes lists per dimension, so I'll request two accounts and check that both values come back. An unmatched scenario should give an empty result rather than throwing. The same test covers IsLeaf: the Sales cell is a leaf and the Revenue cell is not, probably because Revenue is an aggregate in the fixture's account hierarchy.

For changes, the subtle edge is a new value equal to the old one. Setting the Rent cell to 20 must not count as a change, so GetChanges should yield exactly one entry, for Sales 10 to 15 at (0,0). CreateContextUpdated should then list only the Sales account and the Budget scenario. Merging needs a second page whose Revenue cell was altered underneath to 31, plus a stale change from a third page. I'll apply both to that second page with SetChanges. It should return false, mark the entries Success and OriginalValueDifferent, apply 15 to the target, and write the current original 31 back into the stale change. That write-back is what lets a caller show the conflict.

For structure, I'll add a second column of cells. RemoveRow must report true for an existing row and false for an absent one. After a removal, CountRows drops to 2 and the cell that was in row 2 moves to row 1. After SwapColumn, enumeration order should show the columns exchanged. Reindex should then bring the remembered cell's indices to (1,1). Holding a reference across these operations checks that indices are updated in place and not on copies.

For the node tree, I'll build a root with an Account child, a grandchild from another dimension and an attribute node. The test pins ColSpanAbsolute, NivelDimension, MaxNivelDimension and ParentRootDimension, plus GetLevelCaption and IsAllChildremFromOtherDimension. The unclear spelling stays as it is, since the test uses the existing API. GetNodes("acc") must find the attribute node by its DimensionId. No production code changes. Only the tests and the helper are added.